Four multi-line printer-command generators in the label element class count input lines with a counter named `ktemp`. That name says nothing about its role. It is the zero-based index of the current input line, blank lines included, and it sets how far each line is offset from the base position. The name makes the offset arithmetic and the existing comments harder to read and easier to get wrong. Please give this counter a name that says what it is, consistently in all four generators, without changing the commands they produce in any way.

Each of the four routines reads `printdata` line by line through a `StringReader`, starting a counter `ktemp` at zero. When a line is empty, the counter goes up and the loop continues, so a blank line still uses one line advance. For every later non-empty line, the routine writes a blank line to the stream writer and moves the position. In the first two routines the new position is `_XInPixel`/`_YInPixel` plus `ktemp` times `advX`/`advY`. In the other two it is `baseX`/`baseY` plus the same product. The counter then goes up again at the bottom of the loop, after the switch on `this.Name[0]`. The third routine also adds quote handling to continuation lines inside the `ktemp > 0` branch.

The problem is purely one of naming. `ktemp` reads like a throwaway scratch value, but it is the zero-based line index and drives the whole layout. The first routine's comment even has to explain that empty lines "still advance ktemp" and that line k sits k advances away. The reader has to translate the name into meaning before the arithmetic makes sense. I'll call it `lineIndex`, because it is exactly the index of the input line being processed, blank lines included. That is what the offset multiplies by.

I considered something like `lineCount` or `advanceCount`. `lineCount` suggests a total rather than a position. `advanceCount` fits the math but hides the one-to-one link with input lines that the blank-line rule depends on. `lineIndex` also fits the existing comment's "line k" phrasing. I'm not restructuring the loops or pulling the shared logic into a helper, even though the four routines clearly duplicate the same skeleton. That would be a larger change with real risk to output, and this request is only about readability.

The edge cases to protect are the blank-line gap and the first-line special case. The rename must keep the increment in the empty-line branch and the increment at the end of the loop. It must also keep the `> 0` test exactly as it is. The first non-empty line then takes the base position when it is also the first input line. When leading blank lines come first, it is offset by them. In the third routine, the quote-prefixing for continuation lines and the `else` branch for the first line must keep the same condition. I'll update the first routine's comment so it names the new identifier. I'll also re-wrap it so the line lengths stay similar.

Nothing outside these four methods refers to the counter, since it is a local in each one. No other file needs touching. I should still search the file for any leftover `ktemp` so no routine ends up half-renamed. Each declaration is local, so a missed use would fail to compile rather than change behaviour quietly.

A test should pin down the output before and after for each of the four generators. It should use input that has a leading line, an embedded blank line, and several text lines. The output should show the blank writer lines between commands and coordinates offset by the line index times the advance in both axes. For the third routine, it should check that continuation lines gain the leading and trailing quotes. If such snapshot tests exist, they should pass unchanged. If not, adding one for each routine would make this and later refactors safe.